In the setup window sizing, the local variable named `display` actually holds a scale factor applied to the window's logical size, which makes the code misleading to read. It should carry a name that says what it is, with no change in behaviour.

When `updating` is set, the window's logical size is 490 by 266, and otherwise 644 by 512. The code then takes the smaller of the work-area width minus 32 and the work-area height minus 32, each divided by the matching logical dimension, and caps that at 1.0. The `Frame` border keeps the logical size, while `Window.Width` and `Window.Height` become the logical size times this factor. The value is a shrink ratio, not a display, so calling it `display` suggests a monitor or display object. Renaming it to `scale` fixes that.

Because it is a local, the rename touches only its declaration and its two uses in the width and height assignments. The arithmetic, the 1.0 cap and the 32-pixel margin are left as they are. A test would check that the window size stays identical for a small and a large work area in both modes.